Across the performance data-access classes, many methods store the result of ExecuteNonQuery in a throwaway local variable just to return it on the next line. That adds noise without adding meaning. Each method should simply return the affected-row count, and behaviour should not change.

In the assessment plan section delete, the current code casts the envelope master to a string, builds a DELETE against PRFM_ASMNTPLNSECTION keyed on PLNSCT_ID using EscapeQuotes, and assigns the ExecuteNonQuery result to returnValue. It then returns that variable. The surrounding catch returns 0 on any failure. The temporary serves no purpose: nothing inspects it, logs it or changes it. I can return the call's result directly, and the try/catch stays as it is, so a failure still yields 0.

The same pattern of assign-then-return recurs in the objective, template rules, schedule, plan stage, comments and history classes, and I tidy those in the same pass. I leave the SQL text and the escaping exactly as they are. This is a pure readability change, so the value returned and the exceptions raised stay identical. A test only needs to confirm that the method still returns the affected-row count, and still returns 0 when the database call throws.